When the Facebook page is opened, the browser fallback URL opens almost every time, even when the Facebook app has handled the deep link. The fallback should open only when the app was not left for Facebook, so users who have the app installed do not also get a browser page.

Right now `OpenFacebookPage` calls `Application.OpenURL` with the deep link and then at once compares `Time.timeSinceLevelLoad` against `startOpenTime`. That comparison is made within the same frame, so the difference is zero and the `<= 1f` check always passes. As a result `backUpUrl` opens right after the deep link. Checking game time alone after the existing one second `WaitForSeconds` would not fix this either, because game time would read about one second every time.

My plan is to move the check after the wait and also record `Time.realtimeSinceStartup` at the start. If the app goes to the background for Facebook, game time should probably stall while real time keeps running, so real elapsed minus game elapsed grows past one second. The fallback then opens only if that gap stays within `1f`. The callback still runs after the wait in every case.

I still need to confirm that `realtimeSinceStartup` really advances while the app is paused on the target platforms. A changed or zero `timeScale` would also skew or stall the wait. Tests should cover three cases: with the app installed only the deep link opens; without it the fallback opens after about a second; and `result` is always invoked.